When the selected task changes quickly, the task detail view can show the class or revision exam of a task the user has already moved away from. Late results from the earlier lookups get added after the newer selection. The view should only show data for the task currently selected.

When the item changes, the handler awaits _classRepository.GetForTaskAsync(newItem), takes the earliest class by StartTime, and adds it to ClassForTask. For revision tasks with an ExamGuid it then awaits _examRepository.GetAsync and uses that exam as well. Nothing checks that the view model still shows the same task after those awaits. If the user picks another task while a lookup is still running, the older continuation finishes later and writes its class or exam into collections that now belong to the new task. The result is stale entries or duplicates.

The simplest fix is to compare Item with newItem by reference after each await and return early if they differ. A cancellation token would also work, but the repository calls probably do not accept one. A check after the first await alone is not enough, because the exam lookup is a second await. A test should switch items while both lookups are delayed. It should confirm that only the latest task's class and exam show up, and that a task left unchanged still gets both.